The store's refresh path no longer lines up with the helpers it relies on, which have been reworked and renamed elsewhere in the store. It needs to call them in their current form so the project builds and behaves as before. Offline work must still be pushed before cloud data lands, and the screens must reload only after every download finishes.

Today the refresh path does two things around the cloud download. If the till is not in PrivateMode, it first calls PushSnapshotAsync with flushQueue: true so offline work is not shadowed by cloud data; either way it then revives dead-letter outbox entries. After the downloads, it queues CommitFromStore onto the UI thread through OnUi. The rest of the store is being reshaped around simpler signatures: KOT sending now takes knownTicketNo, and PersistTables and ConsumeMenuStock lose their extra flags. So these two call sites probably point at members that no longer exist under those names.

I'll keep the behaviour and only follow the new names. The snapshot push becomes force: true, and the UI commit becomes ReloadFromLocalDb, still posted through OnUi after every download step. I'm not adding a compatibility overload, because the old names would just go on hiding the new meaning. I still need to check that PushSnapshotAsync's force still drains the queue the way flushQueue did, and that ReloadFromLocalDb reloads exactly what CommitFromStore did. A test should pin down that queued offline orders reach the cloud before the download replaces local data, and that the screens reload only once, after the menu download completes.